ShowDocument's parameter is called nDocumentIdx, and its doc comment says the same. The n prefix suggests an integer index, but the value is a String document identifier passed to GetDocumentPath. The misleading name should be replaced with one that fits its type and meaning. Behaviour must not change.

ShowDocument takes a String, passes it to GetDocumentPath, and opens the resulting path with a ProcessStartInfo. It relies on shell execution so the operating system picks the viewer. The parameter is named nDocumentIdx, and the param tag in the doc comment repeats that name. In the rest of this code an n prefix means an int, so a reader expects a numeric index even though the value is a string ID. I'm renaming it strDocumentId, which follows the str convention already used for strDocumentPath right next to it. I'm doing the same kind of cleanup elsewhere, such as lTemp becoming colorDetectEnable and e1 becoming ex.

Only the parameter, its use in the GetDocumentPath call, and the param tag need to change. The type and the body stay the same. A rename like this could break callers that use named arguments (nDocumentIdx:), so I still need to search the project for those. Positional callers are unaffected. There is no logic to test. A build and a check that a document still opens in its default viewer are enough.